Two Lua bridge tests create a Lua environment and never release it, so each run leaves a live Lua state behind. That state can leak into later tests in the same process. Each test should clean up the environment it creates once its assertions pass.

Both tests build an `env`, call into Lua through `env.Global` and check the results. The first checks the error text about CTipsManager and the `CTool.GetCoin` value. The second reads a returned table and expects a `LuaException` containing "broken". Neither test disposes `env`. The native Lua state and any objects it still holds therefore stay alive until finalization, if that ever happens. Other tests in the assembly probably share that process.

I'll call `env.Dispose()` as the last statement of each test, after the assertions. A `using` block or try/finally would also dispose when an assertion fails. The catch is that disposing while delegates fetched from Lua, such as the `Action` from `Get`, are still reachable may itself throw. That could hide the real failure, so I keep disposal at the end for now. The tests should still pass unchanged, and a clean run should show that disposing does not throw.